Problems raised while enumerating test-bench items are filed under the catch-all general source. That covers the warning for duplicate enumerated items and the error from a failed folder conversion. Reports should attribute them to the connectivity hub, so users can tell where the issue comes from. This should match how the rest of the system now categorises these messages.

In this controller's enumeration loop, a non-folder item whose key is already in dupHash gets a duplicate warning. An exception caught while building an entry records ex.ToString() as an error before a TestBenchOutput.Folder is built as a fallback. Both calls pass Source.General. That was acceptable while the Source values were coarse. Other parts of the code base are now moving to a new vocabulary: ConnectivityHub, Connector, ContentEnrichment and Target in place of IdfOther, Sync, Crawl, Pipeline and Indexing. General tells the user nothing about where the problem came from. These messages come from enumerating and converting items, which is connectivity-hub work, so ConnectivityHub is the right attribution.

I am only changing the source argument. The message texts stay the same, and so does the control flow: duplicates are still marked in dupHash and folders are never checked. I still need to look over this controller and the remaining callers for other uses of Source.General, or any old names, that this change leaves behind. A test should feed in two items with the same key and check that the warning carries ConnectivityHub. It should also force the conversion to throw and check that the error source is ConnectivityHub too.